The private event-handler fields in the video capture class have names that do not match what they raise. For example, "resumedHandler" fires before the main-screen parameters are set, and "completedHandler" fires when the WPF renderer is ready. Rename them to match their real meaning so the code is no longer misleading.

In the screen setup path, resumedHandler is raised before dsMainScreen's settings are filled in. Nothing is being resumed; a listener just gets notified that the main-screen parameters are about to be configured. A little further on, completedHandler fires only when Video_Renderer is WPF, right after InitScreenRenderer. OnWPFRendererReady is the event backed by completedHandler, so the name "completed" hides what it means. Other fields have the same problem: startedHandler is wired to OnDeviceLost, stoppedHandler fires at the beginning of Start, and pausedHandler fires at the end of stop.

I'm renaming fields and keeping behaviour the same. The two call sites here become mainScreenParametersHandler and wpfRendererReadyHandler. The order (raised before the settings are filled in), the WPF-only condition and the null checks do not change. Every other reference has to move at the same time: the field declarations, the accessors for OnWPFRendererReady and OnWPFFrame, the device-lost subscribe and unsubscribe, the WPF frame raise, and the start/stop raises. The rename is only safe if every reference is updated. A test should confirm that each public or internal event still fires at the same point as before, especially OnWPFRendererReady, which should fire only for the WPF renderer.